Backing out of a System Link lobby while it is still being created can leave a session behind. When "Create Lobby" is chosen again afterwards, the lobby may not open properly or may show the profile error. Also, pressing Ready just as the host ends the lobby can crash, because the session is already gone. Cancelling mid-creation should leave no session, so that the lobby can be created again cleanly. A Ready press after the host leaves should show the usual "connection to the other player was lost" box and return to the menu.

Today the cancel branch in the title menu calls NetworkManager.Disconnect() first and then just nulls NetworkThread. If the background thread is still inside session creation, it finishes after Disconnect has run and stores a fresh session. The menu then has a live session nobody owns. The next "Create Lobby" runs into it, which probably causes the "This profile can't use this feature." message or a lobby that never shows "Player1". My fix is to take a local copy of NetworkThread, Join it if it exists, and only then Disconnect. Nulling the field or checking a flag would not stop the thread's late write. Joining blocks the UI until creation returns, and I accept that to make cleanup happen in the right order. The Ready handler reads NetworkSession.SessionState with no check. When the host ends the session the field becomes null, so I guard the branch on NetworkSession != null. That lets the session-ended path show the error box instead.

In the test file I add two tests. The first presses B right after "Create Lobby" and waits long enough for a slow creation to finish. It asserts NetworkSession is null, then creates the lobby again and expects "Player1" and no profile error. The second has the peer press B, then presses A on Ready once our session is already null. It expects the connection-lost message and "Quick Match". I need System.Threading for Thread.Sleep in the first test.